The block that writes the QA report after installation creates a serializer as a separate local variable, only to use it once. That is extra noise. The report code should read more compactly. Its JSON content and file location must stay exactly the same, so anything reading the report is unaffected.

Right now the code ensures the report's directory exists and declares a JavaScriptSerializer named serializer. It then calls File.WriteAllText with options.QaReport and the serialized anonymous object. That object carries ok, exitCode, directory, version, existingMachine, elapsedMs and message. The serializer local is used nowhere else, so I'll construct it inline inside the WriteAllText call.

The object passed to Serialize stays untouched, field names and values included. So the JSON text and the target path are identical, and ordering relative to the directory creation is unchanged. I'm not introducing a shared or static serializer instance. The report is written once per run, and a new instance per call matches the current behaviour without adding state to the class. Nothing else needs to change. A test that runs the QA path should confirm the report file still appears at options.QaReport with the same keys and values as before.